When one of the transactional database methods fails, the catch block sometimes throws again during cleanup. This happens when the transaction or command was never created, or when the transaction is already finished. The new exception hides the original SQL error and escapes from a method that should just set its error message and return false. Cleanup in these catch blocks should never mask the real failure, so callers always get false along with the original error text.

Five catch blocks all handle failure the same way. Three catch SqlException, set ErrorMsg, call sqlTran.Rollback() and sqlComm.Dispose(), close sqlConn, and return false. The other two catch Exception, set strErrMsg, roll back, dispose, and return false. The rollback and dispose calls assume both objects exist and the transaction is still live. That assumption probably fails when the error comes early, for example while opening the connection or beginning the transaction, because sqlTran or sqlComm is still null. It also fails when the server has already ended the transaction, which leaves sqlTran.Connection null and makes Rollback throw. In every one of these cases the cleanup exception replaces the error we already captured.

I want to guard each call in place. Rollback runs only when sqlTran is non-null and its Connection is non-null. Dispose runs only when sqlComm is non-null. I could wrap the cleanup in its own try/catch instead, but that would swallow unrelated faults too, and checking Connection is the usual way to tell whether a SqlTransaction is still usable. sqlConn.Close() stays as it is in the three blocks that already call it. The two Exception handlers still don't close a connection. I'm not changing that here, but it is worth a look.

Tests should force a failure before the transaction begins and confirm each method returns false with the original message. They should also cover a failure after the server has already rolled back, again confirming a clean false return and no secondary exception.